The environmental-management view models, and some GrossPayroll ones, no longer compile. Their using directives treat the shared `Enumerations` container as a namespace, and it is not one. They also carry stale imports. The aim is a clean build with the same behaviour as today.

This file imports `EvraTo.Framework.Common.Module.ViewModelBase.EnvironmentalManagement.Enumerations` with a plain namespace using. The compiler rejects that because `Enumerations` is a type, probably a static class that holds nested enums, and a namespace using only accepts namespaces. The fix that keeps every existing unqualified enum reference working is to make it a `using static` import. Qualifying each enum with `Enumerations.` or adding aliases would also work, but it would touch many call sites across the sibling files that share the same pattern. While I'm here I'll drop imports this file probably doesn't use: `Model.EnvMan`, `ViewModel.Common` and `Common.Helper`. I still need to confirm nothing in the file depends on them.

The edge case is ambiguity. A static import brings the nested enum names into scope next to `EvraTo.DataServices.Shared.Enumerations` and its `.Vessel` sub-namespace. If any names match, references become ambiguous and need a look. The same fix goes into the other view models that import `Enumerations` this way. The test is simply that the solution builds and nothing behaves differently.